The total HP and combat power of an enemy formation get stuck at whatever they first come out to. If a slot is then changed, or the formation is reread from the wire, both getters keep returning the old figures. The battle display and any logic built on them then use stale numbers. After a slot is set or the data is read, both totals should reflect the current slots.

GetTotalHP caches its sum in total_hp_, and GetBattleValue caches in battlevalue_. Both treat zero as "not computed yet". Nothing ever clears either field, so once a nonzero value is cached, SetProperty and Read leave it in place. The comments even say so. That is the bug: after the first call, a new slot or a freshly deserialized formation is invisible. I could drop the cache and sum the slots on every call, but keeping it and invalidating on mutation is the smaller change. Those are the two mutators I know of: SetProperty and Read. I'll zero both fields at the start of each.

One catch: slot0 and the other slots look like public fields, so a direct assignment would still bypass the reset. I'll leave that alone for now and only note it. The zero sentinel still means an all-zero formation recomputes every time, which is harmless. I'll update the three comments so they say the cache is reset. The test should build a formation, read both totals, add a slot with SetProperty and check that both totals rise. It should then Read a formation with a different slot0 into the same object and check that total HP is the new slot0 plus the slot1 it kept.